The params-name lookups that take several alternative option names return the first name's result even when that option was never given. An unknown name yields "" or {""} rather than null, so later aliases are never tried. The lookups should skip names that were not specified and return the first one the user actually supplied.

GetValuesInternal deliberately returns {""} for unknown names rather than null, and the doc comment says GetValue and GetFirstValue return "" for them. The params overloads loop over the names and return the first non-null result. Because an unknown name never produces null, the loop always stops at the first name, whether or not it was given. Any alias after the first is dead.

I don't want to change the non-null contract, because single-name callers probably rely on getting "" back. So in each of the three loops I first check ContainsInternal(name) and continue when it is false. The existing null check stays as it is.

I also update the comment so it says the params overloads skip names that were not given. One edge case remains. If none of the names are present, each loop falls through to whatever it does after the loop, so that fallback needs a look to confirm it is still sensible.

Tests should cover three cases. When only the second alias is given, its value comes back. When both are given, the first wins. When neither is given, the result is the fallback.